The CAA wizard pages no longer compile against the updated wizard and driver libraries. The page-unload override no longer matches the base class hook, which has been renamed, and bare references to Math and Exception no longer resolve cleanly in this namespace. The page should build again and behave exactly as before: step validation, the input error message and the tool offset length display should all keep working.

This page overrides WizzardContent_UnLoad(bool closing) from the wizard base class. The base hook is now called Unload, so this override no longer matches anything and the build fails. The sibling CAA pages have the same problem and get the same rename. In this page the unload override sets its reload flag before storing. That way the next entry reloads the boxes from CaaData and drops any values whose redimension was cancelled. Only the method name changes; the body stays as it is.

The second problem is name resolution. The step fix-up calls Math.Abs, the tool offset length uses Math.Sqrt, and two handlers catch Exception. With the updated references, an unqualified Math or Exception is probably ambiguous or bound to some other symbol in this namespace; I still need to confirm which one. I could add using aliases at the top of the file, but writing System.Math and System.Exception at each use is explicit. It also matches what the other CAA pages are doing. I am leaving the other unqualified BCL types, such as Convert, alone unless the compiler complains about them.

Behaviour must not move. The step still becomes its absolute value and is capped to the span between start and end; for example, start 0, end 100 and step -150 should give 100. A failed Convert still shows "No valid input for" plus the axis and returns false. Any offset box that does not parse still shows "n/a", and offsets of 3, 4 and 0 still give a length of 5. A test should pin these down, together with a check that Unload is the override the wizard actually calls.